Files in the Mobilizer task UI still import the old `RallaLia.PKM.Framework.Extensibility.*` namespaces alongside the newer `RallaLia.Extensibility.*` ones. Those legacy imports should go, so each file depends only on the current extensibility namespaces. This prevents type-name ambiguity and stops the code depending on the old layout.

This file in `RallaLia.PKM.Mobilizer.UserInterface.Tasks` imports three pairs of namespaces:
- `RallaLia.PKM.Framework.Extensibility.KnowledgeObject` next to `RallaLia.Extensibility.KnowledgeObject`
- `...KnowledgeObject.Hierarchy` next to its newer counterpart
- `RallaLia.PKM.Framework.Extensibility.ObjectManagement.N3DServices` next to `RallaLia.Extensibility.N3DServices`

The newer `RallaLia.Extensibility.*` imports already sit directly below each legacy one. The old imports are probably leftovers from the move to the new namespaces. I drop only the legacy `using` lines and keep the newer ones. The other option, aliasing individual types, would keep the stale dependency alive. Sibling files in this cleanup do the same kind of pruning and add a `NodeCollector` alias where a name is ambiguous.

The edge case is a type that exists only in the old namespaces. If one is still used here, the build breaks. It is also possible that an unqualified name now resolves differently. So the real check is that the project compiles without warnings about ambiguous references, and that the task UI code behaves as before. No new behaviour needs a test.